The counter (facility) types are named inconsistently across the code base. The anchor break-check page calls them Cover, Pocket and WireAnchor. The pull-out page calls the same kinds WireRingNet, Pocket and WireA. Other pages use PWall, Pole, Old3, Other, 擁壁上段 or 防護柵. This makes it hard to tell which facility a branch handles, and easy to wire the wrong one. Every page should refer to each facility type by one name, and that name should match the Japanese facility name used in the reports and help text. Screen layouts, button states, dialogs and generated documents must behave exactly as they do today.

This page decides a lot by looking at m_counter.Type. Several places branch on it:

- the resize handler moves pnlSetting or pnlStoneList depending on whether the counter is Cover/Pocket or WireAnchor;
- the calculation-book handler picks WordPocket, WordCover or WordWireA and calls 〇1アンカーの破断検討;
- the auto-setting switch opens FmAutoSetting or FmAutoAnchor;
- the 横岩 and 横土 anchor dialogs choose between アンカ荷重 and アンカ荷重_最大;
- the enable/visibility switch toggles tbReduction, textBoxAnchorFactor, btnHelp2, btnBook and btnBook2;
- the data-to-UI code builds the "最大荷重(kN)" text only for Pocket.

The logic is fine. The problem is naming. The sibling PgAnchorP page refers to what is clearly the same cover-net type as WireRingNet, and to the wire-anchor type as WireA. The stone-energy page uses PWall, Pole, Old3 and Other. The wall form uses 擁壁上段 and 防護柵.

So one facility currently goes by several spellings depending on the file. Whether these are enum aliases or leftovers still needs a look at ECounterType itself. Either way, a reader cannot map a case label to a real facility without cross-referencing. The facility names the users see are Japanese: 覆式落石防護網工, ポケット式防護網, 掛工アンカ, 落石防護擁壁, 落石防護柵擁壁, 落石防護柵土中 and 特殊工法. The help headings already say things like ポケット式落石防護網工 and 落石防護擁壁工.

I will settle the enum on those Japanese names and update every reference. For this page, that means Cover becomes 覆式落石防護網工, Pocket becomes ポケット式防護網, and WireAnchor becomes 掛工アンカ. This applies in comparisons, case labels, and the arguments passed to FmAutoAnchor.

I considered keeping the English names and only removing the aliases. That still leaves names that don't match the document vocabulary, and the code here already uses Japanese identifiers freely (アンカ荷重, 許容応力割増係数, 〇1アンカーの破断検討). So Japanese names fit better.

This has to be a pure rename. Every branch should keep its body untouched: pnlSetting.Top = 31 for the net types, the same Word classes, and the same button enable and visible states. The != check in the btnBook block must keep excluding only the cover type. The Pocket-only アンカ荷重_最大 choice must stay with ポケット式防護網.

The risky edge is persistence. If project files store ECounterType by its member name rather than its numeric value, renaming would break loading of existing projects. I need to check how counters are serialized. If names are stored, loading needs a mapping from the old names. The underlying numeric values must stay as they are.

Beyond this page, the stone-energy page, PgAnchorP, the wall form and any further users of the enum have to move to the same names at the same time. Otherwise the build fails. I should also search for places where the type's name is turned into a string, since a rename would change that text.

A test should pin the dispatch for each type, checking each of these:

- the cover, pocket and wire-anchor counters produce the right Word builder;
- the auto-anchor dialog receives the right type;
- 横岩 and 横土 use アンカ荷重_最大 only for the pocket type;
- the btnBook and btnBook2 visibility matrix matches what it was;
- a project saved before the rename still loads with the same counter types.